The nodal point-load writer in the Robot API layer uses unclear local names: the simple case is called `ccase` and the load record `loadd`. These read like typos and say nothing about what they hold. The rest of the Robot API wrappers are getting the same tidy-up so they read consistently. Rename these locals to descriptive names. Behaviour must stay exactly the same: same case lookup, same node force record, same value slots and sign/scale.

For each point load, the loop fetches the case by `pointLoad.lcnr` from `objRobotCases` and casts it to `IRobotSimpleCase`. It creates an `I_LRT_NODE_FORCE` record and adds `groupLoad.NodeNr` to it. It then writes slot 2 from `fz * -1000`, and when `OnlyVerticalLoads` is set it continues. Otherwise it fills slots 0, 1, 3, 4 and 5 from fx, fy, mx, my and mz with the same factor. Nothing is wrong with that logic. The problem is only that `ccase` and `loadd` are awkward names. I rename them to `simpleCase` and `record`, in keeping with the renames going on in the sibling wrappers, such as `row` becoming `nodeNumber` and `num` becoming `count` or `objectNumber`.

I keep this to a pure rename. I do not reorder the slot writes, fold them into a helper, or touch the early `continue`. The existing comments describe that control flow, and a rename should not change it. I also leave `objRobotCases`, `pointLoad` and `groupLoad` alone. Both locals are scoped inside the loop body, so the new names cannot clash with anything outside it. `record` is not a reserved word in C#, though it is contextual in newer versions, and it is valid as a local name. Any test should confirm unchanged output. A vertical-only load should produce a record with only slot 2 set, to `-1000 * fz`. A full load should produce all six slots with the same negation and scaling, against the same node and case.